ShopInfo is built from the read-only shop JSON through its constructor, but the constructor's parameter names do not match the field names the shop data actually uses. These appear to be keys such as g_dataId, g_id, g_name, g_needType and g_needCount. As a result, shop entries probably come out with default or empty values instead of their real ids, prices, goods and hint text. ShopInfo should load every field correctly from that data. Its current behaviour must not change: the multi-buy rule, the defaults for missing second goods, and which hint id is stored.

The ShopInfo constructor takes nineteen arguments and copies them into the model. It sets bCanBuyMulti only when canBuyMulti equals 1. It replaces a missing goodType2 or goodCount2 with 0. It drops the third goods pair. It stores successHintId as mHintStringId and ignores hintId. img is also never assigned here. The summary says this constructor is the JSON initialisation path for a read-only model. That makes it likely the deserialiser binds JSON keys to constructor arguments by parameter name. When the source keys are not called id, gid, pharseType and so on, nothing binds and each field gets its default.

I could add a separate mapping layer or attribute-based renaming. The smallest fix that fits how binding already works is to rename the constructor parameters to the data's keys and leave the assignments as they are. The body only changes which identifier feeds each member, never the logic. Some of the new names read strangely against what they hold: g_iconKey feeds mShopType, g_itemKey feeds mPlatform, g_count is the multi-buy flag, and g_coin and g_coupons are the second goods type and amount. Others, like g_e through g_j, carry no meaning at all. I keep the order and types identical and don't reinterpret anything. To keep the mapping readable, I put the old meaning into the param docs. I also note in the hint comment that g_j is successHintId and g_i is hintId.

The edge cases are the ones the body already handles. A null g_coin or g_coupons still gives 0. g_e and g_f may be null and are ignored. A g_count other than 1 disables multi-buy. g_discount stays nullable. Since this is purely a rename, positional callers keep working. Any caller that passes named arguments by the old names will break, so I still need to search for those. Any other model that shares this binding pattern may need the same treatment.

A test should deserialise a small JSON sample that uses these key names, then check each member. That means mId, mGID, mNameStringId, mShopType, mPlatform, mPharseType, mPharseCurrency, mDiscount and both goods pairs. It should also check mDescStringId, and that mHintStringId equals g_j, not g_i. Further cases should cover g_count of 1 versus another value and absent second-goods fields defaulting to 0.